Attribute presence checks in the data type loader use bare magic numbers (508 and 79), while the matching reads use named EDefault members. This is hard to read and can silently fall out of sync if the enum values change. The checks should name the attribute they test.

Right now the loader tests whether an attribute exists with iLoader.ContainsAttributes(508) and iLoader.ContainsAttributes(79). Then it reads the value through EDefault.VarEnumType and EDefault.bIsDefault. The literals presumably stand for those same enum members, but nothing in the code ties them together. If someone renumbers EDefault, the presence check and the read would look at different attributes. The same cleanup appears elsewhere, where oTag.Name == 7 becomes EDefault.Query. I want to replace each literal with the enum member it is paired with. That way the check and the read share one source of truth.

Before I do that, I need to confirm that EDefault.VarEnumType really is 508 and EDefault.bIsDefault really is 79. Otherwise the behavior changes. I also need to check that ContainsAttributes accepts EDefault directly, or has an overload for it, so the call compiles without a cast. The old-attribute compatibility path under bIsDefault should behave exactly as it does now. A test should load data that has and lacks each attribute, and confirm that both branches are taken just as before.